Two tests in ServicesJobsTests seed a world variable by writing through the tracker's lookup. They should instead declare the variable with its starting value, so each test sets up its own state explicitly. They should not depend on the variable already existing, or on the lookup creating it.

Right now UpdateStatisticsSubmitsHighScoreToFriendsBoard and SetFundStoresCoins set their inputs with WorldVariableTracker.GetWorldVariable(name).CurrentIntValue = value. That only works if the name is already registered or the lookup returns a writable object for a name nobody has registered. If GetWorldVariable throws or returns null for undeclared names, these tests fail before they reach the behaviour they are checking. Even if the lookup does create variables, it is a getter being used to set up state. The tracker probably already offers a Declare(name, value) that registers a variable with an initial value; I should confirm it exists and what it does when the name is already registered, because state may carry over between tests. I use Declare in both places and keep the rest of each test the same.

The assertions stay put. SetFundStoresCoins still expects DBManager.GetFunds("coins") to be 250 after SetCoinsFund. The statistics test still runs the FSM with 1200 as HighScore. Other tests that set values through GetWorldVariable may need the same change, which is worth a search.